The sparse vector and sparse matrix code sorts index/value pairs and binary-searches index ranges through helpers with opaque names, `DV.BB`, `DV.O` and `DV.V`. Readers cannot tell what those calls do without opening the helper class, which makes the sparse storage logic hard to review and maintain. Every call site should read clearly, while the behavior stays exactly as it is today.

In this sparse vector, `DV.BB` sorts the `indexes` array and moves `data` along with it over a range given by start and length. It runs in the constructor before the duplicate check, in `Sort()`, and after the permutation that re-sorts the entries. `DV.O` binary-searches a subrange of `indexes` and returns whether the index was found. It also sets `position` to the insertion slot when the index is absent, and the `LookupIndex` overloads rely on that. The same helpers are called in the generic sparse vector, the compressed column matrix, the sparse dot product, `SparseArrayOperations` and the sparse BLAS diagonal paths. `DV.V<T>` is used once, in the generic vector, to pass `y` to `ScaleAndAddInPlace` as a slice.

I am renaming rather than wrapping, so every call site uses `ArrayHelpers.SortByKeys`, `ArrayHelpers.BinarySearch` and `ArrayHelpers.AsSlice`. A thin alias over `DV` would keep two names alive for the same code. The signatures and argument order stay as they are, so this file only swaps names. I still need to check that no other project code or reflection uses the old names. Tests should pin the insertion position for a missing index, including the ends of the range and a nonzero start position. They should also check that values stay with their keys after sorting, and that duplicate detection still works after the constructor sorts.